The AdMob banner wrapper ignores the banner size the caller asks for: every banner comes out as a SmartBanner, whatever size is requested. Requesting a banner a second time also leaves the earlier banner alive, so banners can stack up on screen. After a hide, the wrapper still holds on to the destroyed view. Callers should get the size they request. A repeat request should replace the banner that is already showing, not add a second one. Hiding should leave the wrapper with no view at all.

Right now requestBanner maps the BannerPosition onto an AdPosition and maps the BannerSize through a switch, but the result goes into a variable typed as our own BannerSize enum. Each case just assigns BannerSize values back to it. The BannerView is then built with AdSize.SmartBanner hard-coded, so the switch has no effect. The method also assigns a new BannerView to bannerView without touching the old one. hideBanner calls Destroy but leaves the reference set.

The fix is to make the local an AdSize, defaulting to AdSize.Banner, and have each case pick the matching AdSize member. That value is then passed to the BannerView constructor. I keep the existing switch rather than trying to convert one enum into the other, because the two types are separate. Before building the new view, I destroy any existing bannerView. In hideBanner I null the field after Destroy. That way a later request does not call Destroy twice on a dead view, and the "call requestBanner again before showing" contract is explicit. Unmatched sizes fall through to the Banner default, just as unmatched positions keep Top. Probably some other code reads bannerView and assumes it is non-null after a hide; that still needs a look. The doc comments on requestBanner and hideBanner need updating to describe the new behaviour.

A test should show and count visible banners, then call requestBanner on CAAdmobBannerAd again. The visible count should stay the same, proving the replacement destroys the old view instead of stacking a new one. hideBanner should still work afterwards. Ideally a test would also check that the requested size actually reaches the BannerView.